A bit of cleanup is needed in the main window code. One field is named like a boolean flag, m_isSubMenuOpen, but it is an int that counts how many main-menu submenus are open. That name misleads anyone reading the auto-hide check for the menu. Also, the key handler that triggers "equals" compares against Return twice. The code should read clearly and keep its behaviour exactly as it is.

m_isSubMenuOpen is incremented in each top-level MenuItem's SubmenuOpened handler and decremented in its SubmenuClosed handler. The mouse-move logic hides the main menu only when the pointer is below m_MeinMenuHeight, the menu's ActualHeight equals that height, and the field is 0. So it really is a count of open submenus. The "is" prefix suggests a bool, and a reader might "fix" it into one, which would break the nested-open case. I'll rename it to m_OpenSubMenuCount and update all four uses: the declaration, both lambdas and the hide condition. Keeping it an int avoids any change in behaviour. The Russian comment next to the check ("don't hide while a SubMenu is open") still fits.

In Window_PreviewKeyDown, the condition starts with e.Key == Key.Return || e.Key == Key.Return. The duplicate is harmless but looks like a typo. It might have been meant as Key.Enter, but in WPF that is the same enum value as Return, so dropping the repeat changes nothing. Execute, and OemPlus without Shift, still call PerfomClick(btn_Eq). I'll leave other odd names such as m_MeinMenuHeight and PerfomClick alone for now. A check should confirm two things. The menu must still stay visible while a submenu is open and hide once all submenus close. Return and the non-shifted OemPlus key must still evaluate.